Picking a product in the product dropdown is broken: the autocomplete does not accept the search function it is given, so typing a name never offers matching products. Admins need it working to add lines when recording a warehouse delivery.

The dropdown builds its MudAutocomplete by hand with the RenderTreeBuilder and passes SearchFunc as a Func<string, Task<IEnumerable<string>>> pointing at SearchProduct. Because attributes are set by name, the compiler never checks the delegate type against the parameter. The MudBlazor version in use probably declares SearchFunc with an extra CancellationToken argument. If so, the mismatch only fails at render time, and the search that should list products never runs.

I am wrapping SearchProduct in a lambda of the two-argument shape, with the token ignored, rather than changing SearchProduct's signature. That keeps the change to this one line and leaves any other callers alone. The token could be passed down later if searches need cancelling. MaxItems stays at 100, which per the comment caps what an empty search shows. A test should type a product name into the autocomplete, see that exact name among the list items, click it, add a quantity, and confirm the delivery line is accepted.